Trimming works for a first pass, but several things around it fall short. When the trim dialog is opened again on a task, it should show the segment already saved and the "remove" choice, and pressing OK must keep them unchanged. The preview player in the dialog should play a loaded clip and let the user step forward and back. After trimming, the row should show the length that will actually be output, and a custom size limit should be spread over that trimmed length rather than over the full source.

Today one trim test opens the trim form through the TrimIn helper, cuts out 2000–5000 ms with preference index 1, and checks that the 10 second clip converts to about 7 seconds. Cancel leaves ClipText at Nothing and the full length. Nothing checks that the form reads back what it saved. A reopen-then-OK could therefore quietly reset the segment or the preference. Nothing exercises the embedded player either. Nothing ties the trim to what the row and the size-limit dialog show.

In RemovedSegmentIsCutOut, I open a second FormTrim on the same task after the first trim. I assert that UpDownTrimStart and UpDownTrimStop read 2000 and 5000 and that cmbTrimPreferences sits on index 1. Then I click OK and keep the existing 6.9–7.1 second check, so a reopen-and-OK must leave the output unchanged. If the form probably rebuilds its state from defaults instead of the task's clip data, that loading needs fixing in the form itself.

For the player, I show the form on a 160x120 clip and build PlayerComponents on picPlayer. I pump until PlayerService reports a positive Duration, since loading is asynchronous and asserting earlier would be flaky. Then I check that btnNext moves Position to 5, btnPre back to 0, and that checking btnPlay makes Position pass 0.3. I close the form explicitly so the player is torn down inside the Using block.

For the row, I drive the real UI the way the edit tests now do. I use Dialogs.WhenShown to set 2000–5000, click btnTrimAddTrim and OK, then click row.btnTrim. lbOutDuration should read 00:00:03. Then FormConvertSizeLimit on the row's task should give a CustomSizeMax equal to ConvertToMBFromBitRate(102400 + 128, 3), within three decimals. The size computation probably uses the source duration today and has to switch to the trimmed output duration. The row label likewise has to refresh after the trim dialog closes. Both values come from the same trimmed length, so the test pins them together.